The MNTDevRoles enum covers only some of the role values a gateway can report. There is no name for zero, for the system manager or network manager bits alone, or for the 0x0C and 0x1C combinations. It also lacks the alternative role names the Windows Forms programs and other sources use, such as Gateway, FieldRouter or DEVICE_ROLE_GATEWAY. Code written against those names does not compile. Every reported role and every customary spelling should map onto the same enum.

Today MNTDevRoles lists IO, Router, RouterIO, BBR, GW, GWSM and IOAuto as ushort values built from the ISA100 role bits. A gateway can report values with no named member: no role at all (0), the system manager bit alone (0x10), a network manager bit (0x20), and the combinations 0x0C and 0x1C. Casting such a value gives an unnamed number, so ToString and switch statements fall through. Code brought over from the Windows Forms tools also uses other spellings of the existing roles. I add Unknown, SMgr, NMgr, YFGW609 (0x0C) and YFGW410_AsPeerAP (0x1C) as real values, and I update the summary to mention network manager 0x20 and combinations.

For the other spellings I use aliases that equal existing members, not new numbers or a separate lookup table. Parsing and comparisons then resolve to the same underlying value, and other enums in this namespace follow the same pattern. One catch is that Enum.ToString on an aliased value may return any of the names that share it, so code that displays role names probably needs a check. A test should pin that each alias equals its base member, for example Gateway == GW and YFGW410 == GWSM. It should also check that casting 0x0C, 0x1C, 0x10 and 0x20 gives defined members, and that IOAuto stays 0x8002.